The proof-walk and automation code is littered with redundant upcasts, such as casting a ChatPage to FrameworkElement before calling FindName, or to Page before comparing it. These casts add noise and hide intent. Drop them where the member or comparison resolves without them, and keep behaviour exactly as it is.

In InspectorSteps and the check after it, the code casts chat to FrameworkElement before calling FindName("Inspector"). ChatPage is a page, so it already inherits FindName, and the cast only adds noise. The same pattern shows up elsewhere: (Page) before comparing with ChatPage.Current, (Control) before IsEnabled or Focus, (Shape) before Fill, and a (FrameworkElement?) on the result of ToggleNamed or a badge. I want these gone so the walks read plainly. The change is purely cosmetic; what each line reads, compares or calls stays the same.

I remove a cast only where the member still resolves, with the same meaning, on the static type. One to watch is a reference comparison like ChatPage.Current != chat. It has to stay a reference comparison, and it does as long as neither type overloads equality. The `?? new TextBlock` badge needs a look: without the cast, the two branches must still share a type that Grid.SetColumn accepts. Also, any place where a cast used to hide a member, such as a `new` Tag or IsLoaded, would now pick the derived member, so I need to check that none exists. The compiler and the existing walk runs are the test. The walks should pass unchanged, including the case where FindName returns null and the lists are empty.